The first scene is a bare room today. It has no way to reach the newer content: camera props, the animator stage, the backyard and street character scenes, the outcome hall, the data room, the minigames, audio, and interactions. The hero prefab is also undressed and is not marked as the player.

The first scene should lead into all of this, so the host exercises every system from its starting point. The hero should carry the "Player" tag, because player-detection logic expects it.

Right now the first-scene builder makes the environment, the scene manager and its camera extents, and then stops. Nothing links out to the new scenes. Each feature area has its own partial class file of Scenes with a door or content builder that takes the environment transform, such as BuildCameraContent, BuildAnimatorStageDoor and BuildBackyardDoor. The cleanest approach is to call each of those from the end of the first-scene builder and keep the per-area details in those files rather than inlining hotspots here.

The audio and interaction builders take the environment GameObject itself, probably because they add components to it. The outcome hall, data room and minigame builders live in other files that still need a look to confirm their signatures. In the hero prefab builder I set go.tag to "Player" right after the GameObject is created. I call DressHeroPrefab after the follower position is set, inside the BeginAssets/EndAssets bracket, so whatever it adds is saved with the prefab.

A check should confirm that each door or hotspot exists under Environment, and that the hero prefab's tag is "Player".